When renaming the "Equipment by Type" and "Information by Status" folders in a workspace during migration, the workspace stays open whenever listing, parsing or renaming fails partway. The workspace should always be closed once this step ends, whether it succeeds or throws. A leftover open session can interfere with later migration steps or with other users of that workspace.

Right now the rename step opens the workspace and reports "Start". It then lists folders under OID "0", parses them with ExplorerServiceMessageCreator.parseFolders, filters the level-0 targets and calls RenameFolder on each. Only after all of that does it call workspace.Close(). If ListFolderInWorkspace, the parse or any single RenameFolder throws, control skips the Close and the workspace is left open. I'll put the list, parse and rename work in a try block and move workspace.Close() into a finally. I'm not catching here because the error should still propagate. Swallowing it would let the success report that follows run even though the rename failed. That report stays after the finally, so it only runs on the normal path.

One edge case is when no target folders are found. The ForEach then does nothing and Close still runs, which matches what happens today. A test should make RenameFolder (or the listing) throw and then check that Close was still called and the exception still surfaced. It should also check that a normal run closes the workspace exactly once.